Frequency roving in the frequency-discrimination signals currently moves the centre frequency by a fixed range in Hz. At high frequencies that range is tiny, and at low frequencies it is huge. The roving setting should be read as a percentage of the nominal frequency, for both sine tones and narrow-band noise, so the jitter scales with frequency.

Right now CFTest is set to the nominal frequency plus FrequencyRoving times (Rnd() - 0.5). That gives an absolute spread of plus or minus half of FrequencyRoving in Hz around SignalFrequency for the sine case and around NBCentreFrequency for the narrow-band case. Frequency discrimination works on a roughly proportional scale, so a fixed Hz rove means something very different at 250 Hz than at 4 kHz. I'll keep the once-per-trial draw, since the existing comment says all intervals share the roved centre. I'll only change its form to the nominal frequency times (1 + (FrequencyRoving / 100.0) * (Rnd() - 0.5)). That makes the rove plus or minus half the percentage around the nominal frequency. Using / keeps the division in floating point.

A zero rove still gives exactly the nominal frequency. Any validation, help text or labels that describe FrequencyRoving as Hz, and any saved settings, probably need a look so they match the percentage meaning. A test should fix the rove at zero and check that CFTest equals the nominal frequency. It should also check that CFTest stays within nominal × (1 ± rove/200) for both the sine and narrow-band paths.